Entity names in the naming formats are written with an "<ENTITY>" marker, as in "<ENTITY>Id" or "<ENTITY>DTO". We want them written as "{0}Id" and "{0}DTO" instead, and every part of the context that reads these formats should use the same marker. There is also a bug: formats with the placeholder at the end, such as "Id{0}", do not turn on entity-id property handling. Formats with the placeholder at either end should turn it on.

The constructor strips the "<ENTITY>" literal from EntityIdPropFormat to get _entityIdPropPermPart. It then checks StartsWith and EndsWith on the same literal to set _startsWithEntityIdPermPart, and the comment says a format with the placeholder only in the middle is rejected. The DtoPatternFormat setter in the other file hardcodes the same literal, so I am moving all of them to a single internal constant, EntityPlaceholder, with the value "{0}". That way the marker is spelled in one place and cannot drift between the constructor, the setup method and the setter. The comments that use "<ENTITY>Id" as an example get updated to "{0}Id".

While reading the setup code I noticed that _useEntityIdProperty is computed as StartsWith(placeholder) || !EndsWith(placeholder). That is false exactly when the format ends with the placeholder and does not start with it. So a suffix-style format like "Id{0}" never uses the entity-id property, even though the constructor accepts it and sets _startsWithEntityIdPermPart to true for it. I am changing the condition to StartsWith || EndsWith, so that either end counts. This matches the rule the constructor already enforces.

Tests should cover three things. First, "{0}Id" gives the perm part "Id" with _startsWithEntityIdPermPart false. Second, "Id{0}" gives the perm part "Id" with the flag true, and it now enables the entity-id property. Third, the DTO default "{0}DTO" still yields "Order" from "OrderDTO". I should also check callers, resources and docs that still pass formats containing "<ENTITY>", because those will no longer match once the marker changes.